The race scene test helper cannot run a race with no selected race, where the player drives the equipped car with no opponent. Driving the cars into a game mode always sends the mode trigger to the enemy car too, even when that car was never set up. I want a test that races solo in the equipped car to reach a win without special handling. The helper's usage comment also sits above the wrong class and leaves out part of how the scene is used: waking, launching, modes, single triggers and collisions, and which races allow defending.

Right now `RaceScene.Mode` sends the transition trigger, steps half a second, sends the mode trigger to the player, and then always calls `Cross(modeTrigger, enemy)`. In a race built without `CampaignManager.GetRace` or `DebugSelectRace`, the enemy car is probably never initialized. The new test expects `race.enemy.IsInitialized()` to be false. Sending the trigger to that car at best does nothing useful and at worst fails inside the mode logic. So I only cross the enemy when `enemy.IsInitialized()` is true.

I could make `Cross` itself ignore cars that are not initialized. But `Cross` is the low-level "send one trigger" tool, and I want it to keep failing loudly when a test misuses it. `Mode` is the convenience that drives "the cars" through the triggers, so it is the right place to skip a car that isn't in the race. Races with an initialized enemy keep the same sequence of crossings as before.

`Wake` currently reads `DRHud.Instance` into a local `hud` that is never used. If touching the instance is meant to make sure the HUD exists before the scene steps, the intent is hidden. I turn it into `Xunit.Assert.NotNull(DRHud.Instance)`. That keeps the access and makes a missing HUD fail at once, instead of surfacing later as a vague error. The `using System.Collections` directive is unused, so it goes.

The long usage comment sits above `RaceTest` but describes `RaceScene`, so I move it onto `RaceScene` and bring it up to date. It should cover that cars come from Resources/Cars, and that a player without a copilot cannot defend. It should give the order Build, then Add or Track while nothing is awake, then `Wake`. It should say what `Launch`, `Mode`, `Cross` and `Collide` do, that both tracks carry a `CircuitWidth` and a `PathSelector`, and that the cars' CarIA are held until the race starts them.

The test pins down the solo path. It owns and equips "brawler", builds without selecting a race, shortens the intro and wakes. It then checks that the player's car is "brawler", that the enemy is not initialized and that there is no copilot. Next it launches, runs `Mode(GameModeTypes.CURVE)`, steps two seconds and ends the game as a win. Finally it checks that the mode reaches `raceEndState`, that `timeToLaunchGameOverWindow` is 3, and that `racesWon` is 1.